In the pause room, the Resume and Quit balloons are hard for the player to actually reach and touch. Pausing then feels stuck: you can't reliably resume or quit. Both balloons should be easy to hit from the pause platform.

The pause room is built at 500,500. It has a platform at y 498.5 spanning 30 units, and the pause balloons at x 496 and 504, both at y 500. The balloon helper gives each balloon a box of 1.5 wide by 2 tall and an slbScript that sets resumeGame or quitGame. The balloons sit four units either side of centre, and their boxes are only two units tall around y 500. So a player standing on or flapping near the platform probably overlaps them too rarely for the trigger to feel dependable.

I'll pull both balloons in to 497 and 503 and make the box 3 tall instead of 2. I'm changing the shared helper rather than adding a pause-only size, so any other caller of it also gets the taller box. That needs a look, though it should only make balloons easier to hit. Credits placement at 510 doesn't move. A test should put the player on the pause platform, steer toward each balloon, and assert that touching it resumes or quits.